The test classes keep their own copies of the same setup helpers. ManageTests and MainTests each have an identical private routine that logs fMain in as a given user with message boxes closed. BoardTests keeps a private routine that builds a plannable employee, a job's task and the board holding it. Any test class that needs these has to copy them again, and the copies can drift apart. These steps should live in one shared place that every test class can reach, so login and board setup behave the same everywhere.

ManageTests and MainTests each define a private LogInAs. It wraps Main.Login in Fx.WithBoxesClosed so that any message box the login raises, such as the "incorrect" password notice, gets closed. The two copies are identical. BoardTests has a private BoardWithTask that logs in through Fx.LogIn and inserts a department, an employee with eight hours for each day, a job, a task and a subtask. It then opens the board from fMain, adds the task element to the employee's first day and refreshes. None of this depends on anything specific to the test class, and every test already has the shared fixture Fx, so the duplication has no reason to exist.

I'm moving both helpers onto ProgramFixture as public members. Other options, such as a common base class for the tests or a separate helper module, would need more restructuring. The fixture already owns WithBoxesClosed and LogIn, so the helpers fit there. One wrinkle is that the fixture has no Main field. Where the old copy used Main, LogInAs reaches fMain through its default form instance, and that is probably the same object Fx.LogIn hands back to the tests. BoardWithTask calls WithBoxesClosed and LogIn directly, since it now lives inside the fixture.

At each call site, LogInAs becomes Fx.LogInAs and BoardWithTask becomes Fx.BoardWithTask, with the private copies deleted. The behaviour of each test should stay exactly the same. The checks in the tests are the coverage: a good password logs in and sets UserID and permissions, a wrong one leaves LoggedIn false with an "incorrect" box, and the Finally blocks return to admin. The board tests should keep seeing their seeded task's hours.